The Polygon3D point-in-polygon tests never check a point that sits in the middle of the polygon's first edge. Vector3D angle measurement between parallel vectors of different lengths is also untested. Both are easy places for off-by-one or rounding mistakes to slip in. Coverage is wanted so such regressions get caught.

The existing test checks Outside for a point beyond the square in the plane and for one lifted off it, but no test pins the Border case at the midpoint of the first edge. Edge loops often special-case the first or last segment, so that midpoint is the point most likely to be misclassified. I'll build the square with the existing `Square(2)` helper and assert that (1, 0, 0) comes back as `PointInPolygonType.Border`. I'm assuming that edge runs from (0,0,0) to (2,0,0), which still needs a check against the helper.

For the angle, (0, 3, 4) and (0, 6, 8) point the same way but differ in length. That catches a missing normalisation, and an arccos argument that lands just above 1 and gives NaN. `AngleInDegrees` should return 0. I'll compare to six decimal places, not exactly, to allow for floating-point noise. These tests touch no production code.